This UI code file won't compile. Several of its imports name domain model classes such as corePaymentForm, coreCurrency and warehouseAssortmentGroup as if they were namespaces, and C# rejects that. The imports must be valid so the project builds and the helper tests can run.

The file's header imports pl.com.lanvilia.merp.domain.model.core.corePaymentForm, coreUnitOfMeasure, coreCurrency, coreStoreAction, coreVatRate and warehouse.warehouseAssortmentGroup with plain using directives. These are classes, not namespaces: the other code refers to corePaymentForm.AlgebraicProduct and similar as nested types. A plain using on a type is a compile error in C#. Turning each into a using static keeps the existing bare references to their nested types and static members working, so the body of the file does not need to change. Rewriting every reference with full qualification would mean far more edits. The coreStoreAction import probably is not needed here, so I drop it, but I need to confirm that nothing in the file still uses its members.

One risk is that several of these classes each nest a type named AlgebraicProduct. If the file uses a bare AlgebraicProduct, the static imports make that name ambiguous. The new session-helper interface avoids this with aliases, and any ambiguous use here would need the same treatment. Other files that have the same mistake, such as the one importing Helper.Enum, need the same fix. The real check is that the project compiles. After that, the helper tests for ReturnMessage, AlgebraicSum equality and NewDateTime should run and pass.